Two problems come up around logging in. Pressing Back on the top bar right after logging in should show the login screen, but it ends up with nothing usable on screen. Logging in again then lists the design and client tags twice, once more for each extra login, so tag pickers fill with duplicates. Back should leave the login screen visible, and every login should list each tag exactly once.

The coroutines that fetch tags parse the TagList_JSON and, when responseCode is "success", loop over tagList. Each entry whose _tag_type is "design" is appended to tagListDesign_main. Each "client" entry is copied into a new tag and appended to _clientTagList. Neither list is emptied first, so a second login adds every tag again. The fix is to clear each list inside the success branch, just before the loop. I don't want to clear on logout instead, because other paths may re-run the fetch too. Clearing only on a successful response means a failed request leaves the previous tags in place rather than wiping them.

For the Back problem: in the screen-switch switch statement, the LoginScreen case activates the login screen, hides _dashboardPanel and sets _selectedScreen and _lastScreen. It then does `break`, which falls through to the code after the switch, and that code presumably calls OpenAtBack and hides the login screen again. I probably need to confirm that in the tail of the method. Returning from the LoginScreen case skips that tail, and I'll comment why. A test should press TopBar/Back right after login and assert that LoginPanel/SignIn is active and DashboardPanel is not. It should then log in again and check that the tag dropdown has three choices and that tagListDesign_main holds Kitchen, Bathroom and Living room once each.